The payload class for requesting a data stream is only a stub. Its size is reported as zero, serializing writes nothing, deserializing reads nothing, and every property reads back as zero no matter what is assigned. As a result, a stream request sent to the vehicle or camera pod carries no rate, target, stream id or start/stop flag, and incoming requests are lost. The class should encode and decode its fields as a real 6-byte message and keep the values that are set on it.

Right now `GetMaxByteSize` and `Serialize` both return 0 and `Deserialize` is empty. The getters for `ReqMessageRate`, `TargetSystem`, `TargetComponent`, `ReqStreamId` and `StartStop` return 0, and their setters drop the value, even though the class already declares backing fields for all five. I'll wire each property to its field and define the wire layout. This is probably REQUEST_DATA_STREAM, whose fields are sorted by size, so the ushort rate goes at offset 0, followed by target system, target component, stream id and start/stop at offsets 2 to 5. That gives a total of 6 bytes. `Serialize` returns the byte count (6) rather than an end index, which matches the other payloads being filled in alongside it. I'll keep the existing explicit fields instead of switching to auto-properties, as the new `CommandAckPayload` uses, so the class keeps its current shape.

`BitConverter` follows host byte order while the protocol is little-endian. That is fine on the usual targets but worth keeping in mind. `Deserialize` ignores `payloadSize`, and MAVLink 2 can trim trailing zero bytes from a payload. The framing code probably pads the buffer to `GetMaxByteSize` before calling it, but that still needs a look. A test should round-trip all five fields at a nonzero offset. It should also check that the rate lands little-endian in the first two bytes, that each byte sits at its expected position, and that `Serialize` returns 6.